The recruitment list form (DanhSachTuyenDungForm) still uses its own control names: an English count label, a "c1g" grid prefix, "rdo" radio buttons, a "tv" tree, and names tied to unit and department. Our other list forms use one shared, generic naming scheme. Because this form is the odd one out, it is harder to maintain next to them, and shared patterns do not carry over cleanly. Please bring its controls in line with that scheme across every partial file of the form. What users see and what the form does must not change.

Today the form's code-behind refers to its controls by form-specific names. cboDonVi is the unit combo, filled from DonViClass. tvBoPhan is the department tree, built from BoPhanClass for the chosen unit. rdoTheoBoPhan and rdoTatCa switch between one department and all rows. c1gDanhSach is the C1FlexGrid holding the list. lblCount shows the number of visible rows, and btnEdit is the edit button. These names appear throughout the partial files: in LoadDonVi, in the department-tree loader, in c1gDanhSach_Load, in the CheDo 21/31 mode switch, in the reset routine, in the Escape key handling, in the double-click and add/edit handlers, and in the selection-list code that rebinds the grid to Lf1dxmDNait.

What I need is a pure rename to the generic scheme the other list forms use. The combo becomes cboTimKiem, the tree trvDanhMuc, the radios radNhom and radTatCa, the grid grdDanhSach, the count label lblSoLuong, and the edit button btnSua. Nothing about loading, filtering or selection logic should move. That includes keeping the first unit selected when m_ID_DV is zero or missing from the list. It also includes reselecting m_ID_BP in the tree only if SearchNode finds it, and locking the filters while making the tick column editable in modes 21 and 31.

I could wrap the new names in properties that keep the old ones alive, but that leaves two names for each control and undoes the point of the exercise. So I am renaming every reference directly. I am leaving procedure names such as c1gDanhSach_Load, trvBP_DoubleClick and btnEdit_Click as they are. They are only method names, and what ties them to a control is the Handles clause, not the method name. Renaming them would widen the change and could break callers elsewhere that I would still need to check. The Handles clauses, however, must change: trvBP_DoubleClick has to handle trvDanhMuc.DoubleClick and btnEdit_Click has to handle btnSua.Click. Otherwise the build breaks or the handlers silently detach.

Other places need the same care. The control declarations, probably in the designer part of the form, need the matching names and WithEvents fields, or nothing here compiles. The selection-list partial that sets the grid DataSource and calls SetData and FinishEditing also has to follow the grid rename. I will search the whole project for the old identifiers, including any code outside the form that might reach these controls through the form instance. The empty-string column keys passed to Cols, SelectedItem and DataColumn are not control names, so I leave them exactly as they are. I also notice that the grid's DataSource is assigned twice in c1gDanhSach_Load. That is outside the scope of a rename, so I leave it alone here rather than mix a behaviour change into this work.

Most edge cases reduce to "did every reference move". A missed one in VB either fails the build or, for a late-bound or Handles reference, shows up only at runtime. The Escape path matters in particular: in modes 21 and 31 it checks whether the grid's Editor is Nothing before it cancels, and it must now check grdDanhSach.

For verification, the project must build cleanly. Then the form should behave as before. It should open with the saved unit, or the first unit, selected. It should rebuild the tree when the unit changes and keep the earlier department only when that department exists in the new unit. The grid should fill and autosize, and the count label should show the number of visible rows. In modes 21 and 31 the radios, combo and tree should be disabled and the tick column editable. Escape should close the editor first, and only cancel the form when no cell is being edited. Double-clicking the tree should still fire, and clicking add and edit should still fire and reload the grid.